In the calendar, task, note and journal lists, pressing Ctrl+A while only some rows are ticked leaves the header box ticked but the other rows unticked. Ctrl+A should tick every row whenever the box ends up Checked, so the rows agree with the header.

The "checkall" key path cycles m_CkBox's CheckState. Indeterminate and Unchecked go to Checked, and Checked goes to Unchecked. It then calls m_CkBox_MouseClick so the host is notified as a real click would notify it. The rows are probably ticked or unticked in m_CkBox_CheckedChanged. Going from Indeterminate to Checked leaves the Checked property true, so CheckedChanged never fires and the rows stay as they were. I'll call m_CkBox_CheckedChanged directly right after setting the state and before the simulated click. I won't rely on the event, because it doesn't fire for that transition. When the state really does flip, the handler will run twice. That should be harmless if it only copies the box value onto the rows, but I'll check that it is idempotent.

The same fix goes into all four lists, each at its checkall branch. A theory test should run per list type: tick one row with Space, then Ctrl+A. It should assert the header box is Checked and every "Select All" value in m_dtCacheSource is true.